The enemy ship's targeting never picks the last candidate. This applies to the last powered structure, the last target type, and the last structure of a chosen type. When a list has one entry, that entry is still chosen, but the last entry of any longer list is left out. Separately, the coroutine that checks enemy ship doors can break mid-loop if the ship's door list changes while it is paused between doors. Targeting should give every candidate a chance of being chosen, and the door-check pass should run reliably even if the door list changes during it.

The enemy target selection in ManagerEncounters calls UnityEngine.Random.Range with integer arguments in three places. The first picks an entry from allPoweredStructuresList. The second picks a type from possibleTargetTypes. The third picks a structure from allStructuresOfType(pickitem). Each call passes Count - 1 as the upper bound. The integer overload of Random.Range excludes its maximum, so the last element can never be returned. A single-element list still works because Range(0, 0) returns 0. Any list of two or more entries is skewed, and a list of two always yields index 0. The fix is to pass Count as the upper bound in all three places. Every index from 0 to Count - 1 then becomes reachable. The existing Count > 0 guards on the powered-structures and target-types lists keep those picks in range. The allStructuresOfType result has no guard here, so whether it can come back empty for a listed type still needs a look.

The door coroutine loops with foreach directly over structure[0].doorList. Inside the loop it yields a WaitForSeconds. If anything adds or removes doors during that wait, the enumerator is invalidated, and the next MoveNext throws. I'll enumerate a snapshot copy made into a local List<Vector2> at the start of each pass. Locking the list would be heavier, and indexing with a manual counter could skip or repeat doors when the list shifts. The per-door wait currently divides 3f by the live doorList.Count. That should use the snapshot's count instead, so the spacing matches the doors actually walked. This also avoids a divide-by-zero if the live list empties mid-pass, which would give an infinite float wait. Any door added during a pass is picked up on the next pass.

A test should seed or sample Random over a two-element list and confirm both indices occur. It should also confirm that modifying doorList during the coroutine's wait no longer throws.